The pay-table UI tests cover cash payments and change, but not two other paths cashiers rely on. Paying a table with a gift voucher is untested. So is the rule that a card amount larger than what is still owed must be refused. The dialog helper can only press a button, so it cannot pick a voucher in the voucher picker first. Please extend the tests so a voucher can be chosen before the dialog is confirmed, and add coverage for both paths. A regression in either one would mean lost money or wrong records.

Today the test class answers dialogs through a queue of string pairs: a form name and a button name. A timer ticks every 100 ms and looks through Application.OpenForms for a visible form whose Name matches the front of the queue. When it finds one, it records the text of every Label on the form, dequeues the entry and presses the named button. That is enough for frmError, frmInformation and the change dialog. The gift voucher picker is different: a row has to be selected in its grid before btnApply does anything useful. Pressing the button alone cannot test the voucher path.

I plan to let each queued answer carry an optional action that runs on the found form before the click. The queue becomes Queue(Of Object()) holding the form name, the button name and a nullable Action(Of Form). answer gains an Optional parameter so every existing call keeps working unchanged. I considered writing a separate helper just for the voucher form. The per-answer callback is more general, though, and keeps the single timer loop as the one place that drives dialogs. In the handler I dequeue into a local first so I use that one entry throughout, then run the action if present, then click.

I also want to narrow what gets recorded. Joining every Label's text will pick up field captions on richer dialogs such as the voucher form, and that makes the recorded string noisy. I'll record only lblInformation and lblError, found recursively with Controls.Find. I need to check that frmInformation and frmError really use those control names, because any assertion on the recorded text depends on it.

For the voucher test, I'll insert a fresh voucher straight into giftVouchers with a random "GV"-prefixed code, an amount of 50 and t_used 0, so runs don't collide. Next I place a table order worth 19.50 (15 plus 4.5), open the pay table and queue two answers. The first selects the row whose first cell equals the code, setting both CurrentCell and Selected because I'm not sure which one the form reads, then presses btnApply. The second presses btnPrint on frmChangeSimplePayTable. After clicking btnVoucher, I expect a single "Voucher 19.50" payment and the voucher code stored in payments.t_voucherID. I also expect "Voucher" in the spooled receipt. The assumption that the voucher code sits in cell 0 still needs a check against the grid's column layout.

For the over-amount test, I'll type 50 on the keypad and press Visa against a 19.50 table. I set isPCEftposProperty and isTyroProperty to 0 first, so no terminal integration kicks in. The refusal message should contain "less than the remaining or equal to: " followed by 19.50 formatted as currency in defaultCulture. I'll build that string the same way rather than hard-coding a symbol. I also assert that exactly one dialog was recorded, that txtAmountEntered_2 is reset to zero currency, and that no payment was written. I answer frmInformation with btnPrintReport, which is probably its OK button. That is worth confirming.

Since these tests change shared optionsDTO values, they could affect later tests that expect EFTPOS or Tyro on. I should look at how the fixture resets options between tests.